Media grouping and nav-to-media matching misbehave in three ways. A ".ts" recording gets a wrong channel filename because only ".mp4"/".mpg"/".avi"-style extensions are handled. Looking up the media playing at a nav record's time can return a recording that starts after that time instead of the latest one started before it. Rescanning the audit window leaves old nav file and nav data rows listed. All three need fixing, with tests to hold them.

The group builder takes the file extension as the last four characters of the path. That works for ".mp4" but not for a three-character extension like ".ts", where it would take the final letter of the base name along with the dot. A channel built from such a group would then get the wrong filename. Path.GetExtension gives the real extension whatever its length. The test adds a group with a quoted "/media/rec2.ts" path and a "-" channel, and checks that getChannel("-") returns exactly that filename.

The closest-media search is the bigger problem. Right now it accepts records starting at or after the nav time and keeps the earliest of them. It also stops as soon as the first timed record starts before the nav time, so results depend on list order. The wanted rule is simpler. Skip any record whose startTimestamp is greater than the nav time, which means one starting exactly at the nav time still counts. Among the rest, keep the smallest gap, measured as nav time minus start, and do not break early. Records with a zero timestamp stay skipped. The test has to pin down two cases. For nav record 2, the result is offset 60 and rec2, the same as findMedia gives. When nav record 0 is moved to 1576081800, before any recording starts, the result is -1.

The audit window also keeps stale rows. The rescan path clears lv_groups and lv_mediaList but not lv_navFiles or lv_navData, so those two need clearing as well. A w_mediaAudit opened with empty nav paths should then show both nav lists empty, which is the third check.